Phase1006XmlTest treats typical phase 1006 as a fixed reference record. It opens it read-only and compares it with the XML stored for it in vt12_xml. Even so, the test currently deletes that phase from the database in a finally block when it finishes. After one run the reference phase is gone, so later runs of this test, and possibly other tests, fail or behave differently. The test should leave phase 1006 in place so that it can be run again and again against the same data.

Right now the test builds an RTypicalPhase for ID 1006 with ObjectUsingMode.DBReadOnly. It reads the stored XML through GetObjectAsString with a select on vt12_xml by T12phtp and formats it with XMLHelper.FormatXml. It then loads that XML into a fresh RTypicalPhase, turns off edit mode and asserts that Compare against the database copy reports AreEqual. All of this except the constructor call sits in a try block whose finally calls TestHelper.DeleteRObject(phase). The test never creates phase 1006; its own comment says the phase is expected to exist already. So the cleanup removes shared fixture data it does not own, and the first run destroys the precondition for the next one.

The fix is to drop the try/finally and the DeleteRObject call. The test body stays the same, and I update the comment to say the phase stays in the database for later runs. I don't want to swap this for some other teardown, such as recreating the phase afterwards. The object is opened read-only and nothing in the test changes it, so there is nothing to undo. The loaded copy, loadphase, is built with the default constructor and only filled from XML. The test never saves it, so it probably needs no cleanup either, though I should check that LoadFromXML has no side effect on the database.

Once the change is made, the test should pass when run twice in a row against the same database, with phase 1006 and its vt12_xml row still there afterwards. It would also be worth checking whether other tests in this fixture delete phases they did not create.